When the shooting scene is built, every gun gets its own "Sniper Bullet" prefab, even though all of them carry the same 100 damage. Guns should share a single sniper bullet prefab. That avoids a pile of identical prefab objects and keeps the bullet damage in one place.

In Scenes, the loop over `guns` sets up each `Gun` with the shared kill-cam bullet and target. Inside that same loop it also calls `Engine.Prefab(new GameObject("Sniper Bullet"))`, adds an `AS_Bullet`, and sets `Damage = 100`. So one prefab is made per gun. The kill-cam bullet and target are created once, before the loop, and the guns share them. The sniper bullet should follow that same pattern.

I'll create the bullet once, just before the loop, set its damage there, and assign the same reference to each gun's `Bullet`. If any code changes a gun's bullet at runtime, that change now reaches every gun. Whether anything writes to `Bullet.Damage` still needs a look. The damage stays at 100, so shooting behaviour should not change. The existing shooting tests set up their levels through `PlayLevel`, and they should still pass. A test could assert that two guns in the scene reference the same `Bullet` object.